The communication-settings parsing code wraps several values in casts that do nothing: byte array elements cast to byte, bytes cast to int before going into a TimeSpan, and short ternaries cast to short again. These casts add noise and draw IDE and analyzer warnings. They should go, with no change to the parsed values.

When the GPRS server IP is parsed, each element of data is cast to byte before it goes into wIp. That only compiles without the cast if data is already a byte array, so the cast is probably a leftover. For dtLineTest, the hour byte at 0x17 and the minute byte at 0x16 are each cast to int before they reach the TimeSpan constructor. A byte widens to int implicitly and keeps its value, so dropping these casts keeps the order and the values the same. In another file, the same cleanup covers wNumOfInput, wNumOfReaders and wNumOfOutput, where both branches of the ternary are already short.

I am removing the casts rather than rewriting the parsing, because the goal is less noise, not new behaviour. Further casts elsewhere probably need a look. A test should feed known bytes and check that wIp, iServerPort and dtLineTest come out unchanged.